The PostgreSQL form-inspector save path has two problems. It throws when FULL_PATH is null. When the path is empty or a report date is missing, it leaves those parameters off the command entirely. PostgreSQL does not fill in a missing parameter the way SQL Server procedures fall back to defaults, so these records should still save, with the missing values stored as null. Saving a form entry with no path or no dates should just work instead of crashing or failing.

Right now, in the PostgreSQL save routine, the always-present identifiers are bound: REPORT_PROFILE_ID, REPORT_PERIOD_ID and DOC_FORM_ID. The rest is conditional. FULL_PATH is added only when `!e.FULL_PATH.Equals(string.Empty)` holds, and that call throws a NullReferenceException when the path is null. DATE_OF_REPORT and DATE_OF_REPORT_FL are added only when they have a value. When a parameter is skipped, the command text probably still references it, so the database errors instead of treating it as null.

The SQL Server version deliberately omits parameters so the stored procedure's defaults apply. Copying that pattern here would keep the same failure, so I don't. Instead I always add all three parameters. I send DBNull.Value when the path is null or empty and when either date is missing, and I use string.IsNullOrEmpty so a null path no longer throws. The `(object)` casts are needed because the conditional mixes a string or DateTime with DBNull. I keep `.Date` on the dates so any time part is still stripped. One thing to check is whether an empty path should really become null rather than an empty string. The old code never sent an empty string, so null fits its intent. For SQL Server I only swap in string.IsNullOrEmpty and keep its omit-for-default behaviour.

Tests should save an entry with a null FULL_PATH and with an empty one, and confirm neither throws and the column ends up null. They should also cover each date missing on its own and both missing together. Finally, a fully populated entry should save with its date-only values intact.